The checklist data-access code uses misleading local names. The variable holding each SQL statement is called `sqlProvider`, though it holds query text, not a provider. The lookup that returns a checklist item's ID stores the result in a variable called `User`, which suggests a user rather than a checklist ID. Anyone reading or changing these queries has to mentally translate the names. The names should say what the values are, matching the same clean-up in the recent-items code. The database operations must behave exactly as they do now.

Every method in this checklist class follows the same pattern. It opens an `OleDbConnection` built from `adapter.Connection.ConnectionString`, puts SQL text into a local called `sqlProvider`, and passes that to `new OleDbCommand(sqlProvider, conn)`. The loader concatenates `Hoot.Properties.Settings.Default.User` into a SELECT. The insert, and the lookup by `UserID` and `Task`, bind `?` parameters. The delete and the update methods build their WHERE clause from `checkitem.ItemID`. The ID lookup calls `ExecuteScalar`, stores the result in `object User`, and returns `Convert.ToInt32(User)`.

The name `sqlProvider` is wrong for what it holds. In OleDb terms, "provider" points to the connection string's provider, so the name hints at the wrong kind of value. `User` is worse. The scalar it holds is a `CheckListID`, and `User` collides with `Settings.Default.User`, which is used two lines earlier in the same method. I'm renaming the SQL string to `sql` in every method and the scalar result to `checkID`. The recent-items code is getting the same treatment, with `sql` for the query text and a descriptive name for its scalar result, so the two data classes will read alike.

I'm keeping this to renames only. I could also reshape these methods, for example wrapping connections in `using` blocks or moving the concatenated values into parameters, but that changes behaviour. It would then need its own review and testing, and mixing it in would hide a mechanical rename inside real logic changes. This class also has no local `provider` variable to rename, because it reads the connection string from `adapter.Connection` rather than from settings. So only the SQL and scalar names change here.

The main risk in a rename like this is missing an occurrence or creating a clash. Each method declares its own `sql`, and those are separate locals in separate methods, so they can't collide. I still need to check that no method already has a parameter or another local named `sql` or `checkID`, since C# rejects a local that conflicts with one in an enclosing scope. I also need to check that no class member with those names gets silently shadowed. In the methods with a `try` block, the command is created inside the `try` and the string is declared outside it, so `sql` stays in scope where it is used. Every SQL string literal, every `?` placeholder and every `AddWithValue` call stays character-for-character the same. That matters because OleDb binds `?` by position, and the parameter order must not shift.

Beyond this class, only the recent-items data class needs the matching rename. Nothing outside these methods can reference their locals, so no callers change. The XML doc comments and the existing comment about Access reading `True`/`False` as a boolean literal don't mention the old names, so they can stay as they are.

For verification, the build succeeding is the first check. A leftover `sqlProvider` or `User` reference would fail to compile rather than misbehave quietly. Beyond that, a round-trip test against a scratch Access database would pin down that behaviour is unchanged. It should add a checklist item, fetch its ID by task text, update its completion and its text, load the list for the current user and confirm the values, then delete it. It should also confirm that a lookup for a task that doesn't exist still returns 0, since `Convert.ToInt32` of a null scalar gives 0.